The MT2322 sales report has several gaps. Detail lines and the classification, department, maker, class and store subtotals are not filled with quantities, cost and retail amounts, or their ratios, for any of the period types: daily, weekly, monthly, quarterly, yearly or custom. When the cost (下代) columns are supposed to be hidden, each level's total-cost column still prints. The search conditions are not printed in the page header. Without these values the report cannot be used to compare sales against last year, so all three need to work.

The hiding block near the top of the report sets each level's plain DKEI box invisible twice, for BUNRI, BUMON, CLASS, MAKER and TENPO. The fourth line in each group was clearly meant for the cumulative cost box, so txtBUNRI_TOTAL_DKEI and its siblings stay visible when cost is hidden. The fix is to point that fourth line at the _TOTAL_DKEI control. The report also has no routines that fill the detail and footer values per period, and none that load or print the search conditions. I expect the format handlers already call these routines by name (sub日次ﾃﾞｰﾀ設定, sub分類計月次ﾃﾞｰﾀ設定 and so on), but I still need to confirm that.

The pattern in the code invites one hand-written routine for each level and period pair. That is six detail routines and thirty subtotal routines, each listing seventeen fields, and they would drift apart. Instead I'll keep those names as one-line wrappers so callers don't change. They forward to a single subﾃﾞｰﾀ設定(kbn) for the detail and a single sub計ﾃﾞｰﾀ設定(kbn, level, keyBox) for the footers. Both rely on the data columns being named <期間区分>_<項目>, so one array of item names drives both the column lookup and the control names: Fields[item] for the detail, and Sections["GrpF"+level].Controls["txt"+level+"_"+item] for the footers.

ActiveReports' own summary fields won't work for the ratios. A ratio of sums is not the sum of ratios, and the composition ratio needs the whole store's retail total, which a group footer doesn't see. So the subtotal routine collects rows from gdtbMain whose TENPO matches txtTENPO_KEY and, except at store level where the key box is null, whose level column matches the header key. A shared Fnc集計値 then sums the twelve base amounts and derives the five percentages from those sums: quantity, cost and retail against last year, markup as (retail − cost) / retail, and share as retail / store retail for the same period. The detail uses the same function on a one-row set, so detail and subtotal math cannot disagree.

For edge cases, any zero divisor yields an empty string rather than an exception or a misleading 0.0. Amounts are formatted "#,##0" and ratios "##0.0". Negative returns give negative ratios, which is acceptable. The header key boxes must hold numeric codes, because I compare with Conversions.ToDecimal. Null cells would fail that conversion, so the data probably has to carry zeros, and that is worth checking. The store total is rescanned on every call, which is quadratic-ish, but report sizes make that fine.

For the search conditions, I'll add a column set for the title table (NM, FROM, TO, POSY), a loader that copies the JOKEN rows and advances the caller's counter, and a printer. The printer fills lbl1..lbl10 with name, From, "～" and To, and makes them visible. It stops at ten rows and at the counter, inclusive. The starting value the caller gives that counter still needs a look so the indexes line up with the rows. I'll also need System.Collections.Generic for the row list, and GrpFTENPO has to be wired in the designer side with its own format handler.

Tests should run the executable against a copy of the data folder. They should check that a footer's base amounts equal the sum of its detail lines and that ratios are recomputed from sums rather than averaged. A zero last-year value should print a blank ratio, and the share should total about 100 across a store. With cost hidden, no TOTAL_DKEI value should print, and the search-condition labels should appear.